Report tables are sized from the printable page width, but that width comes out wrong. The page width is taken as a raw value while the margins are multiplied by 10, which assumes the width is in mm and the margins are in cm. If the page or margin units differ, the columns over- or underflow the page. Separately, rendering the map frame into a bitmap leaves a Graphics object undisposed.

Today the printable width for the table's columns, widthLeftValue, is computed as PageSettings.Width.Value minus LeftMargin.Value * 10 minus RightMargin.Value * 10. That silently assumes the width is stored in millimetres and both margins in centimetres. The 35.5 mm and 2 mm column widths are then subtracted from it. If either unit is ever something else, the result is off by an order of magnitude, or worse, and no error is raised. The honest fix is to convert each Unit to millimetres with ConvertUnit(UnitTypeEnum.Mm) and subtract those values. Adjusting the factor would just trade one assumption for another. The same expression also appears in several other report builders (pageWidth, width2), so they all need the same conversion, and their comments about "margins times 10" should be corrected too. A test should check that a page in mm with margins in cm, and one with everything in mm, give the same usable width.

In the map rendering, Graphics.FromImage(b) is passed inline to a PaintEventArgs and never disposed, so a GDI handle leaks on every map drawn. I'll wrap it in a using block around mf.Draw. The bitmap b is still returned to the caller, so only the Graphics is disposed, not the image.